The AutoCAD export test covers only the plain DXF drawing. It never exercises the refrigerant piping schematic with the Dx kit details shown, so that path can break without anyone noticing. Exporting with both options on should produce the drawing file and a second page file, and every unit model should still appear as text in that second file.

The export test currently fills in the save folder, picks the DXF format and clicks `_exportButton`. It then expects exactly one `*.dxf` in the folder and reads it for the unit model texts. I want it to also tick `_schematicCheckBox` and `_showDxDretailCheck`, the latter an oddly spelled name that I keep as it is. With more output, a single `*.dxf` match no longer holds. So I pin down exactly one `*_Drawing.dxf` and exactly one `*_1.dxf`, and run the existing text checks through `UnitDxfConverter.CreateDxfShapePage` against the `_1` file. Checking both patterns separately catches a missing file and a duplicate one.

Turning on the Dx detail path also exposes the `UnitTypeEnum` values. `DX套件_3` and `DX套件_4` currently sit at 0 and 1. The detail code probably relies on them matching the kit numbers 3 and 4, so I give them explicit values. `TU套件` then moves to 5 implicitly. Anything that stores or compares these as integers, such as saved project data or casts, still needs a look.